Three problems in the game client need fixing. If the notice bar isn't present, a deal's reply (msgid 60031) fails before its error is checked, so the player never sees an error like "deal : why". When an alert's close callback opens a second alert, input unlocks and buttons come back while the second alert is still showing. The shop sale countdown should keep ticking through an app pause the same way the daily reward timer does. The player should always see server errors, alerts should block input until the last one closes, and sale timers should stay correct after a pause.

In Http_CommonCallback, the 60031 branch calls MonoSingleton<NoticeScrollController>.instance.AddSpinCount() without checking for null. The 50041 branch does check. So when there is no notice bar, this line throws. The reply's error check probably never runs after that, and the error message is lost. I'll guard the call the same way the 50041 branch does and skip AddSpinCount when there is no instance. I'm not wrapping the whole callback in a try/catch, because that would hide other real faults. The test sets NoticeScrollController.instance to null, sends a 60031 reply that carries an error code, and expects the logs to end with "deal : why" after the earlier "bad : why".

For alerts, I suspect AlertMessageController's close path runs the caller's callback and then clears HttpManager.isLock and restores the buttons' interactable state. If the callback opened another alert, that cleanup undoes the new alert's lock. Only the last alert to close should release the lock and restore the buttons, and it should restore their saved states rather than set everything to true. The test opens "first" with a callback that shows "second", then closes once. It checks that "second" is now showing, that the lock is still held, and that both buttons are still disabled. After a second close, the lock is released, `button` is interactable again, and `off` stays non-interactable as it was before.

For the timers, the test sets DailyRewardTime and ShopSaleTime to 100, runs 3.5 seconds, then pauses for 50. It expects both to read 47. ShopSaleTime probably isn't included in the pause catch-up that DailyRewardTime gets, so I'll check TimerManager and have it apply the same elapsed time to both. Other changes go in with these: the slot stop button, the video poker bet staying fixed until the draw, and the roulette handling of a slow reply.